The player network controller in SelroFen has grown into one very long class. Every ServerRpc, ObserversRpc and TargetRpc body sits between the local input, movement and tick logic. This includes click movement, attacks, combat chat reports, inventory actions, channel and area transfer, initial world sync, respawn and placement reset. Other partial parts of the player class have the same problem. The wire-facing handlers should be grouped in one place, apart from the gameplay logic. Reviewers can then see the whole network surface at once. Runtime behaviour and the RPC contract must stay exactly as they are.

The controller today mixes two kinds of code. The first is the local, client-side flow: Update, UpdateLocalInput, CancelAutomatedMovement, TryStartClickMovement, RequestWorldItemPickup, RequestInventoryAction and RequestRespawn. The second is the RPC bodies those methods end up calling. The RPCs I mean are RequestClickMovementServerRpc, MoveServerRpc, the attack and skill request RPCs, the observer RPCs for gestures, attacks, death and respawn, and the TargetRpcs that report combat damage in Spanish and English. Others include RequestInitialWorldSyncServerRpc, the inventory action pair and TargetResetNavigationAfterPlacement. Because everything is interleaved, it is hard to audit what a client is allowed to ask the server for.

My plan is to lift most RPC definitions out of this file and leave its callers untouched. The public wrappers keep calling CancelAutomatedMovementServerRpc, RequestWorldItemPickupServerRpc, RequestRespawnServerRpc and the rest by the same names. That only works if the moved methods stay on the same class, as members of another partial part of it. The sibling partial files for feeding, the Feralis manager, achievements and the converter get the same treatment, so the grouping is consistent across the player type. I'm not renaming or merging handlers. A smaller per-feature split was tempting, but the main goal is one visible network surface.

The Awake override has to move too, and it can't be dropped. It calls base.Awake() and caches _navMeshAgent with GetComponent. Many things read that field later: the server click path, the placement reset and the tick. If Awake vanished, the agent would stay null and click movement would quietly return early. A class can only declare one Awake override across all its partial parts, so I'll check that no other part already has one.

The bodies must move verbatim, including the details that look odd but are deliberate. The server samples the NavMesh with a fixed 4-unit radius, not the client's navMeshSampleRadius. MoveServerRpc clamps input to unit length and stamps _lastServerMoveInputTime for the manual-movement timeout. Channel and area requests call FinishDuel with Cancelled before switching. The world sync copies registry ids with ToArray before resetting replication. Inventory results echo the client's revision. BufferLast stays on the companion snapshot and the food snapshot. The explanatory comments should travel with their code, because they describe server/client disagreements on purpose. One more point needs a look: FishNet's code generation may assign RPC identifiers by declaration order. If it does, moving methods between files could reorder them, so client and server builds must be deployed together.

Several things still need a check after the move. Nothing else in the project should refer to these methods through reflection or by file location. The using directives the RPCs relied on must exist in the destination file. Those include FishNet.Connection for NetworkConnection, UnityEngine.AI for NavMesh and NavMeshPath, and the progression and UI namespaces. The explicit FishNet.Object.TargetRpc qualifiers can stay as they are.

Testing should pin down behavioural parity. A click on an unreachable or arena-blocked point should still produce a rejection that clears the destination marker. An accepted click should set clickMoveStoppingDistance on the agent. A manual input with magnitude above one should not exceed the server move speed, and it should cancel click movement. A late joiner should still receive the buffered companion snapshot. A respawn should play on observers. An inventory sell should never spawn a capture ball. Finally, after spawning a player, _navMeshAgent should be non-null, which proves Awake still runs.